The car-spawning script is hard to read because its locals have throwaway names: temp00, tmp0x, xxx, tmp00, hallo, a, temp, and a camera position that is called dir. Each time someone touches the spawn logic or the lane picking, they have to work out what these hold. Give these variables names that say what they are, and drop redundant noise such as needless casts and odd character literals. Behaviour must not change at all: the same number of cars, the same placement rules and the same lane choice.

Init_All_Cars finds or creates the CARS container under LEVEL. It then instantiates about 15% of cnt_wp cars from random prefabs, scales each by 100 and names it "car_"+e. It attaches a CarKIScript and places the car at a start waypoint, destroying the car and breaking out of the loop when no free waypoint is left. GetNewPos tries random waypoints and rejects any within 30 units of an existing car or within 50 units of the camera's ground position. Find_Street picks the active "Street_" child of MAP. The lane helper splits a waypoint name on '*' and picks either the point itself or a sibling lane. All of it works. The problem is only the names.

The placeholders hide intent. temp00 is the LEVEL object and tmp00 is the MAP object. tmp0x is the car being spawned and xxx is the prefab index. dir in GetNewPos is the camera's position flattened to y=0, not a direction, which is actively misleading next to a Distance call. In that same method's loop, a is an existing car and temp is its distance to the candidate waypoint. hallo is the list of names from the split. I'll rename these to level, map, car, nr, cam_pos, entf and namen. That keeps some of the German flavour already used in this file (gefunden, versuche, wer), though GetNewPos still mixes languages with cam_pos, car and entf.

Two small syntactic cleanups belong with this. Random.Range(0, prefabCar.Length) with int arguments already returns an int, so the (int) cast does nothing and can go. Split("*"[0]) indexes a one-character string to get a char, so writing the literal '*' is the same call with less puzzle. I won't restructure anything beyond that. For example, I'm tempted to fold the gefunden flag into a plain return, or to cache the waypoint transform in GetNewPos. Either would mix a behaviour-bearing edit into what should be a pure rename, and would make review harder.

I need to watch for name collisions. Using car as the foreach variable in GetNewPos is fine, because that method has no other local called car, and car in Init_All_Cars is scoped to its loop body. car.transform on a Transform just returns itself, the same as a.transform did. level is only used to parent the new CARS object, and map only in Find_Street. None of these shadow fields I can see referenced nearby. Still, a compile will confirm there's no clash with a class field of the same name.

The renamed variables are all locals, and the public methods keep their names, so nothing outside this file should need to change. The same kind of cleanup is probably worth doing in the sibling scripts, such as CarKIScript's Init_Car and Highway_Ende, the cockpit steering code and the GUI alpha handling. Those are independent renames, though, and don't depend on this one.

A test should pin down that behaviour is identical. Given a fixed waypoint set and seed, Init_All_Cars should still create cnt_wp*15/100 cars at most, named car_0 onward, parented under LEVEL/CARS. It should stop early and destroy the unplaced car when GetNewPos returns null. GetNewPos should still reject waypoints closer than 30 to any car and closer than 50 to the camera's ground position. The lane picker should return the original waypoint when the random index is 0 and a sibling lane's point otherwise, with splitting on '*' giving the same pieces as before.